The test prefabs for weapons and OTM special weapons get a dtColorChange component, but it has no renderer or material tables to work on. The team-colour tinting therefore never does anything in tests. We need each prefab to carry a simple two-material model that dtColorChange can recolour. Battle tests can then check that an enemy's body materials actually take on its assigned colours, which are not white.

Right now the weapon prefab and the SP weapon prefab in Prefabs only attach a bare dtColorChange. It has no m_color_model renderers, no m_color_tbl and no m_mat_change arrays, so whatever recolouring it does has nothing to act on. I want a battle test that reads m_color_model[0] from the enemy OTM's dtColorChange after a short wait. It should assert that sharedMaterials[0] and [1] match m_color1 and m_color2, and that m_color1 is not white. For that, the component needs a real renderer with two material slots. I also need one material per side, the player and three enemies, in each of the change arrays.

Rather than give each call site its own setup, I'll add one helper that builds a "paint" child carrying a MeshRenderer with two fresh Materials. It wires that renderer into the component, sets m_mat_num1 and m_mat_num2 to 1, fills both change arrays with four materials, and returns the component, so the SP path can still set m_otm_no inline. The table values 10 and 20 are placeholders; how dtColorChange reads them still needs a look. For ordinary weapons the paint child goes under the weapon object itself. For SP weapons it goes under otm.m_otmRoot, since that is the body that should show the team colour. That choice is probably also why the test fetches the component through the enemy's m_OTM. The cast around Ui.Add is dropped because the helper is typed.